In MakingPanel's crafting code, the shard balance is read through a property named `RepeatCount`. That name does not say what it holds. Readers confuse it with a repeat or loop counter, and this invites mistakes wherever shard costs are checked, sent to the server or deducted. Every shard use should read clearly as the shard balance, and behaviour should not change.

Across the MakingPanel partial class, `GameContext.Options.RepeatCount` holds the shard currency. It is compared against `costInfo` before crafting, for example in the lesser belt piece cost check that shows the "CoAutoMaking" popup. It is copied into the `shard` field of outgoing make-item and make-material messages next to `gem` and `gold`, and it is decremented after sending. The only problem is the name. Because it sits beside `CoinCount` and `GemBalance`, it reads like an unrelated counter, and even the existing comments have to spell out that a recipe "charges RepeatCount, not CoinCount".

I am renaming the member to `ShardCount` rather than adding a wrapper or alias, because an alias would leave two names for one value. That means every reference has to change together: each comparison, message assignment and decrement, across all MakingPanel partial files, and the comments that mention the old name. The declaration in the Options type, its save/load through `SaveGameInfo`, and any other callers still need a look, so that nothing keeps using `RepeatCount`. The build is the main check. A test should confirm that the shard values sent and deducted stay exactly as they were.